Creating a lab doctor, specialisation, sub-division or host test with no name does not give the usual "'Doctor Name' is required." style refusal; the code generation that uses the name's first letter gets in the way. Users should see the plain 400 required-field message.

The lab masters MasterDoctor, DrSpecialisation, MasterSubDivision and MasterHostTest get their codes from the name's first letter; the NewCode check expecting "01HOJ" from a name built on "j" relies on that. When the name is missing, the code maker probably reaches for that letter before the row's required-field validation runs and fails on an empty or null string. The client then gets a crash or some unrelated error instead of a clean refusal. I still need to confirm where each maker sits in the save pipeline. I would rather have the required check run first than make the code maker fall back to a default letter. A fallback would hide the missing name and might even let a nameless row be saved.

The test posts a Create for each of the four entities with only Nature = "OPD" set. It pins down the 400 status and the exact message built from each field's display title: "Doctor Name", "Specialisation", "Sub Division Name" and "Test Name". That way any maker that still runs too early shows up.